There is a small dialog that shows candidate rows in a checkbox grid and returns the ones the user checks. Today it is a private method inside one administration form in Pagamentos, so other screens that need the same "pick some rows" prompt cannot use it. Make it available from any window in the Pagamentos UI. Its behaviour for the existing manual-link and client-installment flows must not change.

Right now SelecionarLinhas is a private instance method on the administration form. It builds a Nampula.UI.Form holding a DataGrid and GridView, and lets the caller lay out columns through DefinirColunasCom with MultiSelecaoComCheckBox. It adds OK and Cancelar buttons, opens the dialog with ShowDialog(this), and on OK returns GetSelectedRows mapped through GetRow and OfType<T>. On any other result it returns an empty list. The method uses only `this` as the dialog owner, so it is tied to that form for no real reason. I could move it into a base form, but that would force an inheritance change on any screen that wants it. An extension method on IWin32Window in the existing Extensoes class is lighter, and it works for any control or form, which fits with the grid helpers already there.

The body moves across unchanged. The only difference is a `dono` parameter that takes the place of `this` as the owner. The two call sites have to become this.SelecionarLinhas, because an extension method needs an explicit receiver. The form's DevExpress GridView using directive is then no longer needed, and the extensions file must have the usings it now relies on. Cancel or closing the window still gives an empty list, not null. A test should check that OK returns exactly the checked rows in the candidates' type, and that Cancel returns an empty list.